When an inventory register with Closed status is opened, the form comes up in OK mode and can be edited. Closed registers should open read-only, the same way Released ones already do, so that finished registers are not changed by accident.

Right now the form handler loads the UDO into the form through UIUDOBean's LoadFromForm and LoadToForm. It then checks U_Status. Only InventoryRegisterReleased sets form.Mode to fm_VIEW_MODE. Every other status falls through to OK mode, and that includes InventoryRegisterClosed. So a closed register can be edited, and it should not be. The fix is to treat Closed like Released in the condition that picks view mode.

I am adding a second equality check with OR to the existing if. I could instead flip the logic to a list of statuses that are allowed to be edited, but that would quietly change the mode for any other statuses, such as cancelled ones, if they exist. I would need to look at the enum before doing that. The comment above the condition needs updating to say closed registers too. A test should confirm that a Closed register opens in view mode, a Released one still does, and any other status still opens in OK mode.